The services test suite covers sealing and other jobs, but several endpoints have no tests at all: material search, the single-item and deleted/frozen material checks, waybill signing through SAP, the MES stock queries, the MES check-result save, and asset changes. Any of these could break silently. I want tests that run each endpoint against the existing fake databases and fake SAP/MES services. Each test should pin the answer the caller sees, and where it matters also the request sent upstream or the row written to a log table. That way regressions in these integrations show up before release.

The test class already has the pieces I need. Api.Sql writes and reads the fake databases, and Api.Call with Api.Text calls endpoints that answer in plain text. There are also Form and Post helpers, a Unique generator for keys, Rows for seeding the fake upstream tables, and LastBody for reading the most recent request a fake upstream received. The sealAuthorize test at the end of the class follows this pattern, so the new tests can follow it too. I don't need new infrastructure, except for one small seeding helper.

The material endpoints all read sap_Material in the EKP database. So I'll add a static Material helper that inserts a row with MATNR, WERKS, MAKTX, a fixed ZGGXH, and optional ZDPGL, LVORM and MMSTA. Each test gets fresh material numbers from Unique, so the tests don't see each other's rows. For searchMaterial, I insert the same material in plants 1010 and 1020. I search with MATNR, WERKS and a blank ZGGXH, and expect exactly one row back. That pins two things: every non-blank field filters the search, and a whitespace-only field is ignored. I'm inferring that blank fields are meant to be skipped, and that probably needs a check in the endpoint.

GetZDPGL has three outcomes, and I'll assert all three. A plain material gives an empty msg. Adding a material with ZDPGL "Y" gives the "WH11不能导入单品管理的物品" message. An unknown number gives "未找到对应物料". GetLVORM takes parallel WERKS and MATNR arrays. I'll set up one material deleted in 1010 but active in 1020, and a second material frozen through a non-empty MMSTA. The test expects the concatenated message, with each entry ending in a full-width comma. It should also check that only the deleted plant is reported for the first material, and that the duplicate plant in the input doesn't cause trouble.

For updateSAPYDH, I check the code 200 and the ES_RET CODE "S" in the reply. I also check that the waybill reached the ZINVOICE endpoint inside IT_DATA, and that a KDLog row exists in HXDZAPP with the waybill, name and company, found by a unique openid. The MES tests seed mes.honqm15. Honqm15_GetData should sum mtQty for the device and ignore a device whose number merely contains the same string. It should also forward devNo to getDataD1.ws.

XYLMESORSAP branches on the number. Numbers starting with 5 go to MES and come back reshaped into an ET_DATA item with the summed SLABS. Other numbers go to SAP INVENTORYQUERY, where the WERKS filter must leave only the 1010 row. I'll seed that row with a distinct LGORT so the test can tell which row came back.

Honqm13_SaveData should default an empty qmStatus to "0" and keep qmTstatus as given. The body sent to saveQm13.ws shows that. AssetsChange answers in plain text, so I compare the exact "S:资产 {asset}-0 已修改" string, and I confirm that KOSTL went out in IS_DATA. The fake SAP probably builds that message from ANLN1 and ANLN2, which I should check before relying on it.